After a one-key strengthen of a ware succeeds and at least one strengthening step is done, the player hears the sound and sees the icon effect but gets no breakdown of the steps. A pop-up listing the completed steps should appear so the player can see what changed.

In the success branch of the one-key strengthen response handler, I take `WareOneKeyStrengthenResult` from the domain and read its `WareStrengthenResultList`. When the list is non-empty, the code only plays `GodAudioName.WARE_STRENGTH` and calls `ShowIconEffect()`. The empty case reads the fighter from the result to handle a shortage of coins for the next cost. So the per-step results are fetched and then never shown to the player.

I'm loading the "WareOneKeyStrengthenPanel" prefab from the `WareAssetBundleName.WARE_PANEL` bundle through `God.AS.Load<GameObject>`, with the existing `LoadCallback` in the non-empty branch only. An empty list should never open an empty pop-up. I still need to check that `LoadCallback` instantiates this panel correctly and that the panel reads its data from the same domain result. I'll also update the comment to cover both branches. A test should confirm the panel opens once when steps are done and does not open when the list is empty.